The block that opens the frame ID file hides compiler warning 168 ("variable declared but never used") with a pragma. It does this because several catch clauses declare an exception variable they never read. The suppression covers the whole region, so a real unused variable added there later would go unreported. I want this code to compile cleanly without any warning suppression. Every catch clause should keep its current behaviour: the same message IDs and priorities, and the same ArgumentException thrown afterwards.

When the code opens frameIdFilePath as a FileStream, it catches NotSupportedException, DirectoryNotFoundException, ArgumentException, SecurityException, UnauthorizedAccessException and PathTooLongException. Each of these clauses declares `ex` but never uses it. Most of them call m_SendMessage with a fixed message ID and D_ERROR, then throw a new ArgumentException; the ArgumentException clause only rethrows a new one. Because of those unused variables, the whole catch chain sits inside `#pragma warning disable 168` / `restore 168`. The last catch before the restore does use `ex.Message`, so it never needed the suppression.

The proper fix is to remove the cause of the warning, not hide it. In C# a catch clause can name only the exception type, so I drop `ex` from each clause that never reads it. Then the pragma pair serves no purpose and can go. I could keep the pragma and just tidy up, but that leaves a blanket suppression over a region where a genuine unused variable could later slip in unnoticed. The clause that uses `ex.Message` must keep its variable. The message IDs, the null argument to m_SendMessage, and the order of the clauses all stay exactly as they are.

There are more catch clauses between PathTooLongException and the final one. I still need to check those: if any declares `ex` without using it, it has to be fixed too, or warning 168 will appear once the pragma is gone. A build with no new warnings is the main check. Existing tests for each failure path should still see the same message ID and an ArgumentException.